Weapon switching and firing have no test coverage yet. I want a test that plays level 1 and uses the game's own give-all-weapons cheat. It should check that pressing 2 equips the shotgun and pressing 1 equips the pistol again, and that one primary shot takes exactly one pistol round from the player's inventory. Without it, a regression in input bindings, weapon selection or ammo spending can slip through unnoticed.

The test class already has helpers like PlayLevel1 and drives the game through Start.Commands with "press" and "wait" commands. The existing tests cover level flow, such as reaching ReadyToPlayState and loading level_2. Nothing covers weapons. The player starts without every weapon, so the test first needs the game's own cheat, reached with "call PPRHD_info_player_start GiveAllWeapons", to make the shotgun selectable. I use the cheat instead of walking to pickups, because walking would make the test depend on level layout.

I read state from PPRHD_player_weapon_manager.Instance and compare EquippedWeapon.myWeaponType against PPRHD_weapon_type.Shotgun and Pistol. For ammo, I find PPRHD_player_inventory and query GetResourceAmount(PPRHD_ResourceType.ammo_pistol). I switch to the shotgun and back before firing. That way the shot comes from the pistol, and the round-trip also confirms that switching back works. I assert the ammo is above zero before firing, so a decrement is possible and an empty inventory fails clearly rather than confusingly. Each input is followed by "wait 1", probably enough for the switch animation or fire cooldown; that is worth checking if the test turns out flaky.